The data-access repositories each report results with their own ErrorCodeApp names: some use MSG_OK and MSG_GENERAL_DB_ERROR, others Success and DatabaseError, E_DATABASE_SUCCESS and E_DATABASE_UNDEFINED_ERROR, or Success and Error7. Callers cannot check one success value and one database-failure value across repositories. Some catch clauses also name EntityException in a way that may not match what Entity Framework 6 throws. Every repository method with an out parameter should return the same success code and the same database-failure code, and each database-layer exception should be caught by the clause meant for it.

The repository methods in this file all follow one pattern. GetLatestIndicationIDForPatient, GetActiveIndicationIDForPatient, GetActiveInjuryIDForPatient, GetActiveIndicationForPatient, the indication existence check and the indication/patient consistency check each first check their IDs. On a failed precondition they set the out value to 0, false or null and return MSG_OK. Otherwise they query inside a try block. A catch for EntityException and a general catch for Exception both log through ErrorLogFile, reset the out value and return MSG_GENERAL_DB_ERROR. The other repositories use the same structure, most of them with different enum members, so the return type is shared but its vocabulary is not.

I want one success value and one failure value used everywhere: NONE for success and EF_CONNECT_FAIL for any database-side failure. The alternative would be to keep every old name and map them onto each other inside ErrorCodeApp. That would keep the real problem in place, because callers would still see several names for the same outcome. So I replace the names at each return site, in this file and in the sibling repositories (the ongoing-test lookups, the generic Find lookup, the physio listings and SaveUow). The generic repository's header comment and SaveUow's summary also name the old failure code, so they should be updated to say EF_CONNECT_FAIL. Further files change too, and any caller that still compares against MSG_OK, Success or E_DATABASE_SUCCESS has to be moved over at the same time. The compiler will flag every reference to a member that no longer exists.

The second part concerns the catch clauses. These repositories run on EF6, which throws System.Data.Entity.Core.EntityException. SaveUow currently catches System.Data.EntityException, which is probably a different type, so its dedicated clause would likely never match and everything would fall through to the general catch. Here I add a using for System.Data.Entity.Core so the bare EntityException resolves to the EF6 type. In SaveUow I write the fully qualified Core name. Because both catches return the same code, the visible result changes little. What does change is that the logging path is the intended one. I keep the two separate clauses rather than merging them, so the structure stays parallel across repositories.

Behaviour at the edges is unchanged apart from the names. A non-positive patientID still logs "Precondition FAILED" and returns success with indID or injuryID set to 0. Unknown patients and patients without indications still yield 0 with success. GetActiveIndicationForPatient still returns success with a null indication when nothing is active. On failure, every out value is still reset before the failure code is returned, so callers never see stale data.

I need to check that ErrorCodeApp actually defines NONE and EF_CONNECT_FAIL with the meaning I intend. I also need to find whether any code uses the numeric values of the old members, for example when logging or persisting them. If so, renaming could change the numbers that get written. The physio repository has a comment that still refers to returning Error7, and that is worth updating too.

Tests should pin down three things. First, each method returns NONE with the documented default out value when given invalid IDs. Second, each method returns NONE with the found ID when data exists. Third, each method returns EF_CONNECT_FAIL with the out value reset when the context cannot reach the database. For SaveUow, a validation failure and a connection failure should both give EF_CONNECT_FAIL with numSaved set to 0. A build-level check should confirm that no old member name remains anywhere in the solution.